Several fields on the main form have names that say nothing about what they hold. The separate picture window opened from the gallery-folder context menu is stored under a generic name, and other fields have names like `isLoaded` and `autoScroll` that don't match their use. Anyone reading or testing the code is misled. The fields should get names that describe their real role, with no change in behaviour.

In this file, `currentRoot` holds the `CursorAvoidForm` that opens when the matching gallery-folder tile is chosen from `galleryFolderContextMenu`. The handler gives it a clone of the tile's image so the window keeps its own copy, sizes the picture to match, and sets a status message. `ReshowSeparateWindow` shows it again if it is hidden and the form contains focus. Another handler disposes it and sets it to null before `TransferTo`. The name "root" hints at a tree or a folder root, but this field is the merge window. The other fields have the same problem: `lastClickIndex`/`isLoaded` actually record the clicked title tile and whether it is landscape, and `lastHoverIndex`/`autoScroll` do the same for the gallery folder.

I rename the field, not wrap or restructure it, so behaviour stays identical. Every reference has to move together: the field declaration, these two methods, the dispose-and-null handler, and the tests that reach the field by string through `Ui.Get`, which breaks silently if I miss one. The renamed designer fields, such as `exportDialog` to `titleTransferDialog`, need the same sweep through reflection-based tests. A test should still check that after `mergeIntoMenuItem` the `mergeWindow` holds an image and reshows on focus, and that Escape leaves it null.